The article handling class keeps its string helper in a field whose name, `_tempasds`, says nothing about what it holds. The helper is called throughout article display and article add/edit code: it converts content on the way into and out of the database, cleans up title, keyword and author text, and produces the date string. Anyone reading or maintaining this code has to look up the field to learn what it is. The field should have a name that makes clear it is the shared string utility object. Behaviour must stay exactly the same.

Today the article class calls a string utility object through `_tempasds` in several places. When an article is read and `ArticleBool` is true, `SqlChangeString` transforms the content before the hit counter update is attempted. On the add path, `StringChangeSql` transforms the content. `changechr` is applied to the title, the about key and the author, each then passed through `SqlText`. `day2string` supplies `ArticleDateAndTime` when the action is `DoArticleType.AddNews`. All of these are string conversions, so the object is clearly a general string helper. The name `_tempasds` looks like a placeholder and does not say that.

The fix is a plain rename. I will call the field `_stringclass` everywhere it is used, which states that it holds the string helper class. I considered wrapping the calls in small private methods on the article class, or making the helper calls static. Either would change structure beyond what is needed, and a static conversion would affect every other caller of the helper. A rename keeps every call site calling the same method on the same object with the same arguments, so the article logic does not move at all. That includes the order of `changechr` and `SqlText` and the fallback message appended when `F_updata_Article_Hits` fails.

The field's declaration and initialization are not in the parts I am editing here. They may sit higher in this file or in a base class, so I need to find them and rename them too, or the code will not compile. Other files in the project probably refer to the same field, either through inheritance or direct access, and those need the same rename. A search for `_tempasds` across the whole solution should come back empty when I am done. I also want to confirm no reflection or string-based lookup relies on the old name, though that seems unlikely in this code.

There are no real edge cases in logic, because no conditions, values or SQL text change. The one risk is missing a reference. In C# that shows up as a build error, so a clean build of every project that uses this class is the main check. I should also be careful not to touch other identifiers that happen to contain similar text.

For tests, I want to show that behaviour is unchanged. Reading an article should still return content passed through `SqlChangeString`, and should still get the blockquote note when the hit update fails. Adding an article should still store converted content and cleaned title, keyword and author fields, with a date taken from `day2string`. Comparing the stored fields for a fixed input before and after the rename is the most direct check.